The Fakes shim classes for the log4net types mark every setter with a ShimMethod attribute whose second argument is a bare number such as 20, 36 or 40. A reader cannot tell from these numbers which members a shim targets: instance or static, public or non-public. That makes the generated shims hard to review, and a wrong value is easy to miss. I want every one of these attributes to state its binding flags by name, across all the shim files. Each shim must still target exactly the same members as it does today.

Every shim setter in this file is marked with ShimMethod, which takes the target member's name and a plain integer. The instance shims for ActivateOptions, get_Level and set_Level use 20, both on the per-instance wrapper and on the nested all-instances class. The static Constructor shim uses 36. The other shim files follow the same pattern. The RootLogger shims use 20 for their constructor and property accessors and 40 for the static constructor. The XmlLayoutBase and PatternString shims use 20 and 36 in the same way.

These integers are System.Reflection.BindingFlags values written as raw numbers. Instance is 4, Static is 8, Public is 16 and NonPublic is 32. So 20 means Instance with Public, 36 means Instance with NonPublic, and 40 means Static with NonPublic. None of the numbers is wrong. The problem is that the reader has to work this out by hand. For example, nothing in the literal itself shows that the LevelMappingEntry constructor shim is looked up as non-public. The comment beside it says so, but the 36 alone does not.

My plan is to replace each literal with the explicit OR of the named BindingFlags members. I will write out System.Reflection.BindingFlags in full, as the RootLogger file already does for ShimMethodAttribute, so the code does not depend on which using directives each file has. I could have added named constants for the three combinations. But that introduces new names that readers have to look up, and the plain enum expression already says everything that matters. I will also leave the SetShimPublicInstance calls alone. They already pick their lookup route by name, and the attribute only needs to agree with them.

The main risk is changing a value while translating it. Each replacement has to come out bit-for-bit equal to the number it replaces. That means 20 becomes Instance | Public, 36 becomes Instance | NonPublic, and 40 becomes Static | NonPublic. It is tempting to "fix" combinations that look odd. For example, the XmlLayoutBase constructors and the LevelMappingEntry Constructor are marked as non-public instance members, while the RootLogger constructor that takes a Level is marked public. I keep every one exactly as it is. Whether those flags are right is a separate question that would need checking against the real type. I also need to confirm that ShimMethod accepts a BindingFlags argument directly. If it only takes an int, I probably have to add a cast so the call still compiles. How the attribute is declared still needs a look.

The change cannot be done in one file. It has to cover every generated shim file that uses ShimMethod with a numeric literal. That includes the Hierarchy, Layout and PatternString files and the others in the same set. I will search the whole project for ShimMethod and ShimMethodAttribute calls that still have a trailing integer, so none are left behind and the style is consistent everywhere.

A test should check that nothing changed in meaning. Using reflection over the shim types, it can read each ShimMethod attribute and assert that its flags are exactly what they were before. Inside a ShimsContext, a test can also set LevelMappingEntry's ActivateOptions, LevelGet and Constructor shims and confirm that the detours still attach and fire. That proves the named flags resolve to the same members as the numeric ones did.